Four bugs in the List & Label wrapper need fixing.

- The `EnableCallbacks` property always reads true, even when the object was built with callbacks turned off.
- When the last record causes a page break, the line that was still waiting to print is dropped, so reports lose their final line.
- If evaluating an expression throws, its parsed handle is never freed.
- When a filtered view of a table is empty but the table has rows, declaring fields fails instead of using the schema row.

The constructor sets `EnableCallbacks = true` unconditionally. The nearby comment already says the property only stores the flag and that registration was decided earlier from the constructor argument. So the property should simply reflect `enableCallbacks`, and nothing else depends on this assignment.

In the print routine, both the outer page loop and the inner record loop use the same condition. Its first clause requires `newMetafile && bIsLastRec != true`. That makes it a subset of the second clause, `bIsLastRec == false`, so it adds nothing. The result is that once the last record has been read and a page break leaves a line pending, both loops exit. The pending line never reaches the new page, even though the comments describe exactly that case. Dropping `bIsLastRec != true` from the first clause keeps the loop alive while `newMetafile` is set and printing isn't cancelled. I still need to confirm that `newMetafile` is cleared after the reprint, or the loop won't terminate.

For expression evaluation, `LlExprFree` runs only on the success path. Wrapping the evaluate call in try/finally frees the handle either way and still returns the result. The invalid-parse path throws `LL_Expression_Exception` as before.

The data-declaration branch checks `myTable.Rows.Count` but then indexes `myTable.DefaultView[0]`. A row filter that matches nothing therefore throws. Checking `DefaultView.Count` instead makes the branch agree with the comment and fall back to `GetSchemaRow`.

Tests should cover:
- `EnableCallbacks` reading false after construction with false.
- A report whose last record forces a page break still printing that line.
- The handle being freed when evaluation throws.
- A filter that matches no rows declaring fields from the schema without error.